The town top-players window fills its rows from leaderboard entry fields that no longer match the current leaderboard data model, so it no longer lines up with that model. The window should show each player's rank, name, PvP wins, defence wins and rating from the current fields.

UITownTopPlayersWindow builds its list in two passes. Leaders are numbered with a local counter i, which is incremented before each AddEntry call, and each one passes name, attacksWon, defencesWon and rating. Neighbours pass their own position, plus the same stat fields. The leaderboard entry type has probably been reshaped elsewhere: the win counters are now pvpWon and defWin, and the neighbour's place is now rank. So these old references have to follow. I only swap names at the call sites. The AddEntry signature and argument order stay as they are, so the columns keep their meaning.

Leaders still get the local counter, and neighbours take rank from the data. That keeps the leader numbering the same. I still need to check that rank uses the same 1-based scale as i. Otherwise the neighbour block would be off by one. Any other code that reads the old field names needs the same update. A test should fill both leaders and neighbours and check that each row shows the expected rank, PvP wins and defence wins in the right columns.